The evaluation context hands out its cancellation token under opaque names such as `mdp` and `cxj`. Action code like the row filter reads the token through one of these. Callers should reach the token through a clear, self-describing name, so the code is easier to read and maintain.

Right now `FilterRows` gets its token from `context.mdp`, and many other action runners do the same through `mdp` or `cxj`. It is unclear why two names exist for what looks like the same token. The token itself is fine: it goes to `DatasetModule.Filter` in both the inverse and the normal predicate branches. The trouble is that the member name tells a reader nothing, and having two names for one concept invites mistakes.

I'll have every caller read `context.CancellationToken` instead. I'm not adding a local alias in each file, because that would leave the context type's surface as murky as it is now. I still need to check on the `EvaluationContext` side that `mdp` and `cxj` really held the same token before I fold them into one name. Behaviour should not change. Tests that cancel during a filter should still see the operation stop, in both the remove-selected and keep-selected paths.